The customer view model in the default WPF customer screen still uses the old customer registration type names (REGISTERED, COMPOSITION, EXPORT, UNREGUSTERED) and old exception classifications (GetDoctorList, Handled). The shared registration type and exception enums are being consolidated, and the Pharmacy customer screen and other modules are moving to the unified names. This screen needs to follow so that it builds against the consolidated enums. GSTIN and PAN visibility and the mandatory GST check must keep working for regular, composite, overseas and unregistered customers. Its error logging should be classified consistently with the rest of the app.

This view model switches on `CustomerRegType` in three places. In the `SelectedRegType` setter, GSTIN is shown only for registered and composition customers when GST validation is enabled. In the method that sets visibility from a type name, registered, composition and export share a branch with the neighbour-country types (Bangladesh, Nepal, Bhutan and so on), and unregistered hides both GSTIN and PAN. The save validation marks the GST number mandatory when it is empty, the tax type is not VAT, and the type is registered or composition. Two catch blocks log through `ExceptionHandler.Exception` with `InternalExceptionType.GetDoctorList` and `ExceptionType.Handled`.

The need comes from the shared enums being reworked. `CustomerRegType` is getting one set of names across modules: `Regular`, `Composite`, `Overseas` and `UnRegistered`. The Pharmacy view model makes the matching move from `GSTRegistered`, `CompositeScheme` and `UnRegister`. Exception classification is also narrowing to a few general kinds like `BusinessLogic` and `Application`. Elsewhere a `BO_ENG_CUST_TYPE` / `BO_DB_ERROR` pair becomes `BusinessLogic` / `ERROR`. Once the old members go, this file stops compiling, so I have to rename in place.

I map each old member to its counterpart by meaning: REGISTERED to `Regular`, COMPOSITION to `Composite`, EXPORT to `Overseas`, and the misspelled UNREGUSTERED to `UnRegistered`. The country cases (`BANGLADESH`, `NEPAL`, `BHUTAN` and the rest) keep their names, so I leave them. I could add aliases on the enum to keep the old names compiling, but that would keep two vocabularies alive. The Pharmacy side is already dropping them, so a straight rename is cleaner. For the catch blocks, `GetDoctorList` never described these failures, so I use `InternalExceptionType.BusinessLogic` with `ExceptionType.ERROR`. I keep `ErrorCode.DataBase` and the trailing boolean flags as they are.

The risk is in the mapping. If the new names compare against different string or numeric values than before, stored customer records could stop matching `value.Name`. I still need to check how `Name` is filled and whether saved data uses the old spellings. Export becoming `Overseas` also needs a check: it should still land in the branch with the neighbour countries and keep its GSTIN/PAN behaviour. VAT mode should stay unaffected, since visibility there comes back false from `CheckAndEnableGSTValidatedItems` and the mandatory check is guarded by `!this.IsVATTaxType`. Other references to the removed members in this project probably need the same treatment, and a full build will find them.

Tests should cover these points. In GST mode with validation on, `Regular` and `Composite` show GSTIN. `Overseas` follows the same branch as the country types. `UnRegistered` hides both fields. An empty GST number on a `Regular` or `Composite` customer sets `GstMandatoryMsg` to the mandatory text, but not in VAT mode. A test that forces the caught exception should check it is logged as `BusinessLogic`/`ERROR`.